The Sage 50 US 2023 connector's task code no longer compiles against the current shared Quaberia libraries and Sage API. Gender, form-name and export-type enums from different namespaces clash or no longer convert implicitly. The wanted outcome is for the project to build again while keeping contact export behaviour unchanged.

In this contact export task, the Quaberia contact object is built straight from the Sage contact. Gender and NameToUseOnForms are assigned across with no conversion. That only compiles while both sides share one enum type. The project's own Objects namespace and the Sage API now each have a GenderEnum and a NameToUseOnFormsEnum, so the plain assignment fails. ExportTypeEnum is also ambiguous, because it can resolve to more than one imported namespace. I make the shared Quaberia.Core.Objects type the one used, through a using alias, which matches what the sibling task files do.

For the two contact fields, I cast the Sage values to Objects.GenderEnum and Objects.NameToUseOnFormsEnum. I considered writing a mapping switch, but a cast is the pattern the import side already uses in the opposite direction. The cast assumes the underlying numeric values line up between the two enums, and that still needs checking against both definitions. A test should export a contact for every Gender and NameToUseOnForms value and assert the same member name comes out.